The settings class hard-codes its own fallback values for the server port, maximum snapshot load, NAND and SD sizes, system config version, startup site ID, persistent configs, and ambient temperature and humidity. The emulator and the monitor connection keep their own notion of these defaults, so the two copies can drift apart. A user with no saved registry values could then get settings that disagree with what the emulator treats as standard. The fallback values used when nothing is stored should always match the emulator's and monitor connection's defaults, with one place to change each.

Each getter in the nested `Settings` class reads a value from HKCU through `gHKCU<T>` and passes a literal as the fallback. The literals are 6606 for `ServerPortNumber`, 10 for `Max_Snap_Load`, 1 GiB for `NAND_Size_Bytes`, 0 for `SD_Size_Bytes`, 47 for `SysConfigVersion`, "EmulatorTest" for `StartupSiteID`, false for `PersistentConfigs`, and 72.0F and 35.0F for ambient temperature and humidity. The same numbers probably also matter to the emulator and to the monitor connection, so each one lives in two places, and nothing keeps them in step.

The fix is to stop restating these values and point each fallback at the constant its owner already defines. The port comes from `Cx.MonitorConnection.MON_SOFTWARE_PORT`. The rest come from the `Emulator.Default_*` members. I could instead gather the literals into named constants inside `Settings`, but that only gives the duplicates names and keeps two sources of truth. I could also have the emulator read its defaults from `Settings`, but that makes the emulator core depend on registry-backed UI settings, which is the wrong direction. Referencing the emulator's constants keeps the dependency pointing from settings toward the emulator, where it already points. `AlwaysUseEmulatorTest` keeps its literal 1, because it is a flag about how settings behave and not an emulator default.

`SysConfigVersion` needs care. Today 47 is both the default and the upper clamp. Both roles should use `Emulator.Default_SysConfigVersion`, so a stored value above the supported version is still capped at whatever the emulator now supports. `Max_Snap_Load` keeps its clamp of 1 to 500 with only the default replaced. I need to confirm that `Emulator.Default_Max_Snap_Load` falls inside that range, otherwise the clamp would silently change the default.

The constants must convert to the type each getter asks for: uint for the snapshot load, ulong for the storage sizes, int for the port and version, float for the ambient values, bool and string for the rest. The current NAND literal is computed in int arithmetic and only fits because 2^30 is under int's limit. A ulong constant removes that trap. The SD constant is spelled `Default_SD_Size_bytes`, with a lowercase "b" unlike its neighbours. The reference has to match that spelling exactly. The setters stay as they are and still write the same registry value names, so stored user values are unaffected.

The main thing to check before finishing is whether each emulator constant equals the literal it replaces. If any differ, for example a port other than 6606 or a NAND size other than 1 GiB, users with no stored value will see new behaviour. That may be intended, but I should know it. No other file should need edits if these constants already exist with the expected types, and a build will confirm that. The `SettingsHandler.SettingsSubKey` path and the value names stay untouched.

A test should clear the settings subkey, or use a fresh one, and assert that every getter returns exactly the matching emulator or monitor connection constant. It should write a `SysConfigVersion` above `Emulator.Default_SysConfigVersion` and check that the value comes back capped at it. It should write 0 and 1000 to `Max_Snap_Load` and check they read back as 1 and 500. A round trip through each setter should confirm that stored values still take priority over the defaults.